The test bench creates an empty temporary data root, and the contexts read it during construction. Tests that need data files there, such as Frequence.xml for the levels and timing tests, have no way to put them in before that read. Tests need a way to seed the data root before the contexts load it.

Today TestBench makes a fresh folder under the temp path, stores it in Root, and then builds the FlowCatalog and the rest. There is no point where a caller can drop files into Root before the contexts read from it. Writing them after construction is too late for anything read at startup. The AC timing factories probably need the frequency table from Frequence.xml to turn periods into edge steps. I add an optional Action<string> parameter, files, at the end of the constructor. It is invoked with Root right after the directory exists and before the catalog is built.

I choose a callback over a fixed file list because tests may want to write offsets or other files in any layout. Putting it last with a null default keeps existing calls such as new TestBench() and (hardwareVersion, fill) unchanged. A null callback does nothing. A small helper in the levels tests can wrap this to write the XML. The AC timing tests should then check the edge steps, which only come out right if the file was read.